The ExperimentExportService still references the old Microsoft.Practices.Unity container namespace and the Qiagen framework namespaces and logger type. The codebase is moving to the newer Unity package and the renamed Ralsatra application framework, so this service has to build against those like the other services.

Today the service imports Microsoft.Practices.Unity and several Qiagen.ApplicationFramework.Foundation namespaces (AsyncServices, Logging, Utility.Wrappers). Its constructor takes an IQiagenLoggerFacade along with the event aggregator, dispatcher and IUnityContainer, and passes all but the container to its base. Once the framework assemblies and the Unity package are swapped out, those names stop resolving. The service no longer compiles, and the container can probably no longer construct it.

The fix is a straight rename. I switch the usings to Unity and the matching Ralsatra namespaces, and change the logger parameter to IRalsatraLoggerFacade. The constructor shape stays as it is, so registration and resolution should not need changes. I deliberately avoid shims or aliases for the old names, because the sibling services such as SettingsExportService use the new names directly. Any other Qiagen-prefixed types in the rest of this file, for example in a worker class, still need a look. A test should pin down that the container can resolve ExperimentExportService with a Ralsatra logger registered.